The journal work builder filters slips and history rows through a confusing mix of enum sets. Several conditions compare TENSO_FL, KEIJO_FL, LOG_FL and DATA_KBN against members of unrelated enums, such as a transfer-kind enum used for a transfer flag or a data-kind enum used for a log flag. The literal values in the generated SQL may therefore not match what the rest of the module writes, and red/black reversal and "posted only" output can pick the wrong rows. Each status column should be read with the same shared meaning it is written with, so extraction and reversal stay consistent across sales, receipts, purchases and payments.

The SQL this code builds mixes several enum families. The payment reversal pass selects WF24_SIWAKE_SHA rows where LOG_FL equals enmDataKbn.Tujo, TENSO_FL equals genmTenkiKbn.Aitenasi_tenki, and DATA_KBN equals genDataKbn.Shiire. It then reads DR81_SHA_HD_LOG with LOG_FL set to enmDataKbn.Rireki_Zei. The history lookups and the sales work insert compare TENSO_FL with genTensoFl and KEIJO_FL with genKeijyoFl.Kari or Mikeijyo. The SIWAKE_FL filter uses genmSiwakeFL.Siwake_Aru, and the date branch tests genmSyutuKjn.kstSimeDate. Each column ends up compared against a number taken from an enum that was never meant to describe it.

The cause is that there is no single vocabulary for these flags. The purchase insert elsewhere in this partial module writes DATA_KBN and LOG_FL both as enmDataKbn.Kuro. It also filters on FKDef.enmTensoFl.Tenso and FKDef.enmKeijoFl.Keijo for booked slips. My reader here tags rows with enmDataKbn.Tujo and later searches for that same tag. That only works if the two enums happen to share a value, and the reversal pass has to agree with every writer, not only with this file. Likewise, "KEIJO_FL = Kari" is described as the booked state, while the shared definitions call that state genmKeijoFl.Sumi.

I will not add local constants or write numeric literals. Instead I will move every status comparison onto the shared FKDef family: genmLogKbn Cur and Delete, genmTensoFl Sumi, Henko and Mi, genmKeijoFl Sumi and Mi, enmDataKbn Real and Rireki_Del, genmSiwakeFl.Ari, and genmSyutuKjn.Voucher. Local aliases would leave room for the same drift. Literals would hide meaning in the very place a reader needs it. The red insert for payment history passes a data kind too, and that value becomes enmDataKbn.Rireki_Del so it matches the history meaning, not a tax-purchase kind. I also need to check that Insert_WF24_SIWAKE_SHA_Aka interprets that argument as I expect.

The structure of the SQL must not change. Each WHERE fragment ends in " AND ", and the company condition with the doubled quote through Replace stays last because it closes the clause. The red/black branch keeps its outer parentheses so the OR between "not transferred and booked" and "Henko and not booked" cannot escape the other conditions. The receipt and payment lookups still omit KEIJO_FL, while the sales and purchase lookups keep it. The date logic stays the same: Voucher means an inclusive DEN_YMD range where either end may be blank, and any other setting compares SIME_YMD. Only the enum member for the branch test changes. Comments that name Kari, Tujo, Mitenki or kstSimeDate have to be updated so they do not contradict the code.

Other parts of JournalWorkModule use the same renamed vocabulary and need the same pass. That includes the progress-bar step counts, which should test genmTenkiKbn.None and genmOutKbn.Unissued, the purchase insert, and the header update statements that currently use EN_TENSO_FL and EN_KEIJO_FL. The old enums may still be referenced elsewhere, so they need a search before any removal.

A test should capture the generated SQL for each kind and each output mode, then check several things. The LOG_FL value written by the work insert must equal the value the reversal pass selects. The Sumi branch must require the transferred flag and the booked flag. The red/black branch must produce the two parenthesized alternatives joined by OR. Against a small fixture, one booked transferred slip and one deleted-before-transfer slip should each land in the right output.